In the health display, the variable that picks which temporary life coin flashes is named as if it held the first newly added slot. It actually holds the last one, which matches the comment and the intended behaviour. The misleading name makes the flash logic easy to misread or to "fix" wrongly, so it should be renamed to say what it holds.

When the temporary count rises above previousTemporary and is positive, the code computes current + temporary - 1. That is the index of the final slot in the run of new temporary coins. If the index is within lifeIcons it calls PlayAddMaxHealth on that icon. Both the English comment and the Russian inline comment say the last new temporary slot is the one meant to flash, even when several arrive at once. Yet the variable is called firstNewTempIndex. A reader could trust the name and change the arithmetic to point at the first new slot, which would break the intended behaviour.

I'll rename it to lastNewTempIndex and leave the formula, the bounds check against lifeIcons.Count and the call exactly as they are. Behaviour doesn't change. A test, if one exists, should confirm that adding several temporary coins at once flashes only the icon at current + temporary - 1.